IsValidADELI and IsValidRPPS throw an exception when given a string of the right length that contains a non-digit character, such as "12345678A". These identifiers come from user input, so a malformed value should be reported as invalid (false) instead of crashing the caller.

Today both validators return true for null or empty input. They return false when the length is not 9 (ADELI) or 11 (RPPS). After that they feed each character of the first 8 or 10 positions to int.Parse for the Luhn computation. The length check is the only guard, so a letter or other non-digit at the right length reaches int.Parse and throws. The ADELI comment already says nothing catches that. I could wrap the parsing in a try/catch or switch to int.TryParse per character, but that would scatter checks across many lines. The cleaner option is to strengthen the upfront guard so only strings of exactly 9 or 11 ASCII digits get through. I'll use a regex anchored with \z so a trailing newline is not accepted.

The Luhn code can then assume digits, and the stale comments about throwing should go. The tests should pin down that a 9-character ADELI and an 11-character RPPS with a trailing letter return false rather than throw. The empty-string case should stay true.